The guide tests only cover opening and closing the guide from the main menu. Nothing checks the guide opened in-game from a level's camera menu. That path pauses the game, and closing the guide must resume it, return to the move frame, and keep the player in the level instead of loading the main menu. Add coverage for this path.

Today the guide test ends after `CloseGuide` sends the player back to "MainMenu". The in-level path is different. `CamMenu_Scr.GameGuide` opens the guide while a level runs, and `Time.timeScale` should drop to 0. `Guide_Scr.CloseGuide` should then restore it to 1, bring back "MoveFrame", remove "GuideFrame" and leave the active scene as "Map_1". I want those outcomes asserted so a regression in the pause or resume logic, or a stray scene change, is caught.

I'm leaning on a `Level` test helper with `Start(1)` to boot into map 1. The old `SaveGame` helper in `MenuScene` goes away, and other tests now call `Level.Save` instead, so level setup lives in one place. The guide frame is probably destroyed at end of frame rather than immediately. So I step one frame with `Frames(1)` before asserting it is gone. The time-scale and move-frame checks come right after the close call.